The weekly/fortnightly schedule check hangs forever when a schedule's RecurrancePeriod is 0 or negative, because the computed block start never reaches the current time. Such schedules should still be evaluated and return an answer, treating a non-positive period as a one-week step rather than freezing the caller.

Right now the code walks toFortnight back to the first day of the week, then loops while toFortnight is before currentTime, adding 7 * RecurrancePeriod days each pass. With a period of zero the date never moves, so the loop spins forever. With a negative period it moves backwards, away from currentTime, so it never terminates either. The comment even admits that a period of at least 1 is required, but nothing enforces it. The following step back by one block to get fortNightStartDate uses the same product and must stay consistent with the forward step.

Rather than throwing or validating at assignment time, I clamp the step to at least one week with Math.Max(RecurrancePeriod, 1) in both places, so a bad value just behaves like weekly recurrence. Both uses must share the clamp or the block start would be wrong. A test should set RecurrancePeriod to 0 and to a negative value, then confirm the check returns and gives the same result as a period of 1. It should also confirm that a period of 2 still gives 15 Jan in the documented example.